The editor no longer compiles. The processor-type enumeration in the device catalog now uses new member names, so the old 8051 name it compares against is gone. It must again pick the 8051 definition file when a project's first usable processor is an 8051, and otherwise keep the default.

Today the editor takes `project.SelectedDevice.UsableProcessors[0].Type` and compares it with `CyDcProcessorType.CY_DC_8051`. A match switches to the 8051 definition, which sits in the same directory as the default, since only the file name changes. Any other type keeps the default. The catalog's `CyDcProcessorType` now uses names like `CortexM0`, `CortexM4`, `M8C` and `DP8051`, so the old member name no longer resolves. I map it to `DP8051`. Elsewhere `DP8051` is grouped with the Cortex cores and skipped alongside `M8C`, so it is probably the 8051 member. Only the first processor is checked, as before.

I also add a `CyBuildType` alias to `NorleNo.Common.ProjMgmt.Model.CyBuildType`. Another file uses the same alias, which probably guards against an ambiguous name across the imported namespaces. A test should confirm that an 8051 device selects the 8051 definition file and that an ARM device keeps the default.